Two behaviours of the attachment tool need to be pinned down, and fixed where they fail. First, pressing Cancel while Process Now runs should stop the run after the item it is on, not carry on through the whole folder, and the status should still say processing is complete. Second, with LinkLocation set to "Top", the "Attachment saved to" link should come before the message body in plain text, RTF and HTML mail alike. Both are user-visible: one controls a long-running job, the other controls where the saved-file notice appears in each mail.

I want a test for each behaviour so it cannot quietly regress. For Cancel, the test has to press the button while processing is actually running, not before and not after. The dialogs are driven synchronously, so I queue the Cancel press with BeginInvoke on the form just before pressing cmdProcessNow. The press only fires if the processing loop pumps messages between items. That is probably how Process Now stays responsive, but I still need to check that the loop yields and reads the cancel state at item boundaries. I turn off ImitateOutlookFolders, RemoveAttachment and AddURL so the only observable result is which files land in SaveDir. I put three mails in Inbox, each with its own attachment.

The assertion says exactly one file, f3.txt, is saved. That suggests items are walked from the last one back, and that the loop checks for cancel only after an item finishes. The item in progress completes, and nothing after it starts. I also assert that the status text still reads "Attachment Save Processing Status: Processing complete". A cancelled run should end cleanly, not leave the form stuck or show an error. If the order of walking ever changes, this test will say so, and that is what I want.

For LinkLocation "Top", each body format inserts the link differently, so I cover all three with one mail each and call CheckForAttachments directly. Plain text must start with the link line, then CRLF, then the original text. The RTF mail's Body must start with the link. For HTML, the link paragraph with an anchor to the saved file must sit right after the opening body tag and before the existing paragraph. That position is easy to get wrong by appending at the end or placing it before the html tag. I build the expected paths from f.SaveDir and the file name, which assumes SaveDir ends with a separator. I create the directory first because these mails go through the direct call, not through the dialog flow.